The text layout code in GLUInternalText carries small bits of noise that make it harder to read. The padded content bounds calculation uses a needless temporary before returning. The justify offset calculation casts the row's word count for no clear reason. This should be tidied without changing any layout results.

In CalculatePaddedContentBounds the text branch builds a GLURect from the rounded maxW and maxH, stores it in a local, and returns it on the next line. Returning the new rect directly is the same behaviour with less clutter. In the justify branch, offsetDX is (w - row.size.x) divided by ((int)row.wordsCount - 1). I want to drop that cast so the expression reads as plain arithmetic.

That is only safe if wordsCount is already a signed integer. If it were unsigned, subtracting 1 from a count of zero would wrap around instead of going negative. I need to check its declaration, and probably make it int if it isn't, along with any code that assigns to it. A one-word justified row still divides by zero either way, so the guard around that branch needs a look. A test should cover the two worked examples in the comments. A 60-wide row of 4 words in a 90-wide block should give 10 per gap. Rows 40, 72 and 55 wide with charHeight 16 should give bounds of 72x48.